The LFC100 and LFC202 mapping library sources still import a long list of namespaces that they do not actually use: Ixnemex.Core.Utils, Datalogs.Contracts, CommonTypes.Device and many others. Some of these likely don't resolve in the current build, which gets in the way of compiling the mapping projects cleanly. The mapping libraries should build and behave as they do today while depending only on the namespaces they really use.

In the SOLDETIX_BEST_LFC100LeLocMappingLibrary partial class file, the namespace block imports Core.Utils, Core.Convert, Core.String, Mapping.Exceptions, ExtensionProfiles, Register, ShipMeasurement, the four Datalogs.Contracts namespaces, CommonTypes.Device, a static import of LeLocDeviceUtilities, and Mapping.Helpers. The class itself only derives from LFC100_MappingLibrary and works with mapping types, so Ixnemex.Mapping.Mapping and Ixnemex.Mapping.Models are probably the only imports it needs. The other imports are probably what blocks a clean build. I'm commenting them out instead of deleting them, so each one is easy to put back if some member turns out to need it. The same treatment goes on across the sibling LFC100 and LFC202 files. In those, I keep Core.Mapping, Mapping.Mapping, Mapping.Models and the few others that are really referenced.

The catch is the static using. Dropping LeLocDeviceUtilities means any unqualified call to its members in this file breaks. Extension methods from Core.String or Helpers could also vanish quietly, so I need to check the other half of the partial class too. One related point: the LFC202 library becomes partial, and its identity attribute should be declared only once, on the half that has the constructor. Nothing here should change behaviour, so the real test is that the mapping projects build and the existing mapping tests pass unchanged.